When an upgrade entry has an UpgradeRule but no matching upgrade data, an error is logged and the entry then crashes with a null reference during layout. It fails when it checks completed upgrades of the same type, when it checks whether the upgrade can be unlocked, and when it builds the preview. The entry should still lay out, be treated as level 0, and not throw.

Right now, when the upgrade data is missing, the setter logs through Log.ErrorNullRef and then calls UpdateLayout anyway. The comment there already admits that UpdatePreview reads upgrade.Level. The layout code dereferences the missing upgrade in several places. The FirstOrDefault lambda over CompletedUpgrades compares up.Type with Upgrade.Type. Upgrades.CanUnlock reads upgrade.Level before anything else. The preview call passes upgrade.Level into PlayerEntityService.PrefabLevel. Any one of these throws, so the error log is followed by an exception and the entry never renders.

I could return early from UpdateLayout when the upgrade is null. But the existing behaviour is clearly meant to lay out regardless, and skipping the layout would leave stale or empty UI, so I'll guard each read instead. In the lambda, a null upgrade makes finished come out null. CanUnlock returns false for null, which matches "not unlocked, can't unlock". The preview falls back to level 0, which is also what CanUnlock treats as not yet unlocked. The preview's own level comes from UpgradeLevel by rule name and doesn't touch the upgrade. RequiredUpgrade and the other helpers called with Upgrade probably need a look for null handling too. A test should set an UpgradeRule with no data and assert that layout completes without an exception, that CanUnlock(null) is false, and that the preview is created with prefab level 0.